Several local variables in this scale-tuning form's code have names that mislead. One is called yVertCenter but holds the height of a text line, not a vertical centre. A comment speaks of "striff" where it means "строки", the height of a line. A comment object is held in a variable called cd. Anyone reading the layout code has to work out again what each value means. The wanted result is names and comments that say what the values are, with the form's layout and behaviour exactly as they are today.

In the layout method, sizeRef is the measured size of the string "String" in fntSelected, and its Height is kept in yVertCenter. The only place that value is used is where yT for the comments list is worked out. There it is halved to leave room for half a line of title above the frame, and the nearby English comment says exactly that. So the value is a line height, and calling it a vertical centre is wrong. hLine says what it is. I keep the arithmetic as it is, including the integer division by 2, so every control ends up in the same place.

In the method that places btnLineClr, yV already has the right meaning, but its Russian comment has a garbled word, "striff", where it should say "высота строки". I correct only the comment and leave the name yV alone, because the rest of that method uses it and renaming it there gives nothing. In the list selection handler, cd holds a CommentToRect taken from scale.Comments[i]. cmt reads as "comment", and the Font, Color and Text it passes to fontComment, clrComment and textNewComment stay exactly the same.

Each rename is local to one method, so no other reference can break. I still need to check that hLine and cmt do not hide or clash with a field or another local in those scopes. The same kind of cleanup is going on in the sibling forms, and I keep to it here without changing any logic. No test can tell the difference in behaviour. The check is a clean compile and a look at the dialog: the comments frame sits where it did, and picking a comment still fills in its font, colour, text and the tooltips.